The phrase tester falls out of step with the editor. When a clip is linked to a different tag, the word it was dropped with keeps showing the old tag. When a clip is edited outside the program, the phrase still plays the old audio. Clearing or removing words leaves stale state, so a later reorder, play or reprocess can act on words or audio that no longer exist. Replaying can also trip over a reader that has already been disposed. The phrase should always reflect the current clips and tags.

Each word label keeps the dropped ListViewItem in its Tag. Both _editor_FileTagChanged and the file-changed handler compare control.Tag.ToString() against e.FileName. ToString on a ListViewItem gives the item's description, not a wav path, so these comparisons probably never match. That is why a retag and an outside edit both go unnoticed. The label has no record of which clip it was dropped with. So I store wavFile in the label's Name when the word is created and match on Name in both handlers. Name is otherwise unused here, and Tag still has to hold the ListViewItem because BuildPhrase casts it back.

On a tag change, the label should move to the new tag. I look up e.NewTag as a key in the same ListView the current item belongs to. If there is a match, I replace Tag and Text. A null NewTag, an item detached from its ListView, or a key that is not found all give null, and the label stays as it is. In the file-changed handler, one rebuild is enough even when several words use the clip, so I return after the first match.

The remaining fixes are about stale state. _waveOut is stopped before _outReader is disposed so the player drops its reference first. The reorder path returns early when _Selected is null. Removing a word clears _Selected. Clearing the phrase also resets _Selected and nulls _cleanStream and _processedStream, so play and reprocess find no phrase. A test should link a dropped clip to another tag and check that the word's text becomes that tag. It should also rewrite a clip on disk and check that the phrase's waveforms pick up the new length.